In the branch that handles the "Subject" parameter, the local variable that holds the normalized subject is misspelled as strSujnect. This makes the prefix-stripping and truncation logic harder to read and search for, and it looks like a mistake to anyone reviewing it. The variable should be spelled correctly everywhere it is used in that branch. Behavior must not change: the subject should still be lowercased, trimmed and logged, have its reply/forward prefixes stripped, and be truncated to 256 characters exactly as it is today.

Right now the "Subject" branch reads htInputParams["Subject"] into a local named strSujnect. If the value is null it logs "Subject came null." and the string stays empty. It then lowercases and trims the string and logs it. When the length is greater than 3, it loads a prefix list that defaults to "re:;fw:" and may be overridden from a registry key. Pairs from that list drive a loop that keeps cutting a matching prefix off the front. After that the result is capped at 256 characters and assigned to strRetVal. The only problem is the misspelled name. A reader searching for "subject" misses every use, and the typo suggests a careless copy.

The fix is a plain rename to strSubject at every use inside this block. That covers the declaration, the null-check assignment, ToLower and Trim, the log message, the length guard, every Substring call in the prefix loop including the break check, the 256 truncation and the final assignment. I'm keeping it a pure rename rather than tidying the logic, such as the Substring on a subject shorter than the prefix, because mixing behavior changes into a cosmetic fix would make review harder. The variable is local to this else-if block, so nothing outside it should reference it. Still, I should grep the file for any leftover strSujnect, and make sure no other local named strSubject already exists in the enclosing scope, which would cause a C# redeclaration error.

No behavior changes, so existing tests still apply. A useful regression check passes subjects such as "RE: fw: Hello", a null subject, and a string longer than 256 characters. It should confirm the returned value is the same before and after the rename.